The company hierarchy sales report builder no longer compiles. It checks a detail-mode value that the shared report options no longer use, and its division lookup produces tuples whose fields later code reads by name. It should build again, with detailed and summary output behaving as before.

The builder chooses its output by checking `options.DetailMode` against `ReportDetailMode.Detailed`: detailed mode goes to `SortDetailRows`, anything else to `BuildSummaryRows`. The structured layout catalog now compares against `ReportDetailMode.Detail`, so the detail-mode enums appear to have been merged into one type whose member is `Detail`. The builder has to use that member too. I will only rename the member and leave the branch as it is, so detailed and summary output do not change.

The division lookup's `ToDictionaryAsync` projects `((string)d.Name, (int?)d.MainCompanyId)`. Because both elements are casts, C# cannot infer tuple names, so the elements are only `Item1` and `Item2`. The code that follows reads `v.MainCompanyId` from `divisions.Values`, and probably `Name` too, so it cannot compile. Naming the elements explicitly is a smaller fix than rewriting every reader to use `Item1`/`Item2`. The `int?` cast should stay, because the following `HasValue` filter depends on it. A test should confirm that detailed mode keeps one row per line, that summary mode collapses lines, and that divisions resolve to their company names.